After a humanoid is destroyed, the per-humanoid transform output still includes the destroyed humanoid on the very next frame. It only drops out after a later resubscribe to humanoid data. Output right after a destroy should list only the humanoids that still exist, so consumers never see a humanoid that is gone.

Right now the Resize(GameObject, int) overload is only a shim to match the onDestroyObject signature. It throws away the ID and calls the parameterless Resize, which rebuilds cachedHumanoids from SimulationManager.Instance.sceneRoot.GetCachedObjects(). The problem is that onDestroyObject fires while the dying object is still cached, so the rebuild picks it up again. humanoidIDs and the positions, rotations and forwards arrays are then sized for a humanoid that no longer exists, and the stale entry lasts until something else triggers a rebuild. That is why the current test needs an extra send_humanoids before it checks that only 5 remains.

The simplest fix is to give Resize an optional destroyedID and filter it out of the same Where clause. Subscribe calls still pass nothing, so a null ID matches no real id and their behaviour is unchanged. The other option would be to defer the rebuild until after the removal. That depends on event ordering I'd rather not rely on. The existing comment about later-added humanoids showing up only after a destroy stays true. The test should assert that the frames from the destroy step already carry a "tran" with only ID 5, and that a plain step_physics afterwards, with no resubscribe, still reports just 5.